In BattleCryEfxMgr, random-target battle cries keyed with -2 should exclude the monster summoner from the candidate targets. Today they exclude the player's summoner instead, so monster-side effects can land on the wrong character. Key -2 should use the monster summoner, while other non-positive keys keep the player's summoner.

When building the exclusion list for a random-target effect, the code picks exceptChar from _sRandomInfo.uid. It first checks uid <= 0L and takes Get_Summoner_Char(), and only then checks uid == -2L for Get_Monster_Summoner_Char(). Since -2 is non-positive, the first branch always catches it, so the monster summoner branch is dead code. The existing comment even notes that the second branch is never reached.

The fix is to test the specific key -2 first and fall back to the general non-positive check afterward. I prefer this to tightening the first condition into some range expression because the ordered if/else reads directly as "special case, then general case". Key -1, 0 and any other non-positive key keep the player summoner, and positive keys still leave exceptChar null. I'll update the comment to match. A test should check that -2 excludes the monster summoner, -1 and 0 exclude the player summoner, and a positive uid excludes neither.